SendFile builds its options object twice, once for voice notes and once for ordinary files, repeating the serialized caption in both branches. Any change to how the caption is written has to be made in two places. The maintainer wants one shared definition, with the script sent to WPP unchanged.

Right now SendFile uses a ternary on asVoice. Each branch writes a complete options literal: "{caption: " plus JsonConvert.SerializeObject(caption). The voice branch adds ", type: 'audio', isPtt: true}" and the other branch just closes the brace. The caption part is duplicated, so the two branches could drift apart if someone edits only one. That is the whole problem. It is a maintenance issue, not a bug.

I will write the caption part once and let the conditional pick only the tail: either the audio and isPtt fields with the closing brace, or just the closing brace. In both cases the string comes out byte-for-byte identical to today's, including the null or empty caption, because SerializeObject is still called the same way. The Execute call and the path handling through PrepareWhatsAppfile stay as they are. A test should check the exact script passed to Execute for asVoice true and false, and confirm it is unchanged.